The base controller's call-context endpoints do nothing. Getting the call context, setting it, and setting the static call context (for example under api/base/call-context and api/base/put-static-call-context) all return an empty response, and the server never learns the caller's IP address. Clients need these endpoints to work. Each caller should keep its own call context. A caller that has not set one should get the static context. Every action's failures should also be logged with the request that caused them, so callers get a proper error answer instead of a blank reply.

Right now the base controller is mostly a shell. GetCallContext, PutCallContext and PutStaticCallContext each return null, so Web API answers with no real content. GetClientIP ignores its argument and also returns null. Nothing in the controller can tell callers apart. Several usings (NoahL, NoahLib, NASL.Util, the authentication and interfaces namespaces and others) refer to things this controller does not use, and I plan to drop them while I'm here.

The behaviour I want is per-caller state with a shared fallback. PutCallContext should store the value under the caller's address. PutStaticCallContext should set one value for everyone. GetCallContext should prefer the caller's own entry and otherwise return the static one. There is no session concept in this layer, so the client address is the only identity I have. That means GetClientIP has to work first. Under System.Web hosting the request carries an HttpContextBase in "MS_HttpContext", whose Request.UserHostAddress gives the address. Under OWIN hosting it carries the environment dictionary in "MS_OwinEnvironment", with "server.RemoteIpAddress". I'll check both in that order, default the request to the controller's own Request, and keep returning null when neither is present.

The per-caller contexts go into a static dictionary guarded with lock, matching how the existing clients dictionary is documented as shared across concurrent requests. A ConcurrentDictionary would also work. A plain dictionary under a lock keeps the read-with-fallback in one place and matches the existing style. The static context lives in a separate static string, because it is not tied to any caller.

For failures, I want a single wrapper that runs an action's body, logs any exception with the request method and URI through a log4net logger for BaseController, and rethrows. Rethrowing matters: the wrapper should not build its own error response. Turning the exception into the error model is meant to be the exception filter's job, and I still need to check how that filter is registered. The other controllers probably derive from this base and will wrap their bodies the same way. The server controller's initialized state, version and properties endpoints are examples. So the wrapper is protected and marked NoInlining, like GetClientIP. I'm also adding an AcceptAgreementAction helper that the agreement endpoint can call. The server data manager that stores the agreement is not available in this build yet, so for now it throws NotImplementedException. Through the wrapper, that still surfaces as a logged failure with an error answer, not a silent null.

The other controllers need their stale usings trimmed as well. Their bodies need to move onto the wrapper. Some endpoints depend on pieces that are still stubs, such as the micro service rules manager, whose search methods throw NotImplementedException for now.

Tests should run the controllers inside Web API's in-memory HttpServer with attribute routes. A message handler should supply an OWIN environment whose remote address comes from a test header, so different callers can be simulated. The tests should pin down four things. Setting the static context returns true, and a caller with no context of its own reads that static value back. After a caller sets its own context it reads that value. A different caller still reads the static one. Finally, an action that throws, such as the agreement endpoint called with no body, should answer with the error model and not an empty response.